A delta copy onto a destination that already holds an older version of the file should reuse the blocks the two versions share and fetch only the blocks that differ. Today that cannot happen. When the destination is opened for writing with delta enabled, the old contents are either truncated away or written over while the copy runs. Nothing reliable is left to match the source's signatures against. Updating a large file with small edits, especially to a remote destination, should move only the changed blocks and still leave a byte-for-byte copy of the source.

Right now OpenFile builds the delta object from the item itself, passing `this` to MELRADEXDelta, so the seed is the destination file. For reading that is harmless. For writing it breaks. With CreateAlways the mode is FileMode.Create, which truncates the file before any signature is computed, so the seed is empty. With OpenAlways or Open the old bytes survive the open. But the copy then writes source blocks into the same stream it is reading seed blocks from. A needs-list entry that points at a seed offset can be overwritten before it is read. Once the delta class really hashes fixed-size blocks and builds a needs list in source order, this stops being theoretical.

I want the old file kept apart from the new one. When the open is for writing, ioDelta is set and a file already exists at the path, I rename it to the path plus a fixed suffix. Then I open a fresh stream at the original path as before. A rename is cheap and stays on the same volume. Copying the old file would cost a full extra read and write, which defeats the point of a delta. File.Move refuses an existing target, so I delete any leftover seed from an earlier run first. I open the moved file through CreateFileIOItem with the same job state, task id, block size and thread pool. It is read-only, OPEN_EXISTING, and has no request flags, so it does not recurse into delta setup itself. That item, not `this`, becomes the seed.

Edge cases: a read-only open, or a write where no file exists yet, keeps the old behaviour with the item as its own seed. A source of length zero should skip the delta path altogether, and the copy side needs that check. The return value of the seed's OpenFile goes unchecked. There is also the case where the main FileStream fails after the rename. Both still need a look so the old file is not silently lost. Whoever closes the delta also needs to close and delete the seed file once the copy finishes. I still have to confirm where that happens.

Elsewhere, the delta class has to produce real per-block MD5 signatures. The copy path has to choose deltas when a remote destination asked for ioDelta, not only when a local one did. A test should copy to a remote destination whose existing file differs from the source in a single byte. It should check that the result equals the source and that only one block came from the source.